Importing some OpenDRIVE 1.6 files into the road generator fails or gives wrong results. If two junctions in a file share an ID, the import aborts with an exception instead of continuing. If a road that belongs to a junction cannot be turned into a road generator road, the import crashes with a null reference. Imported junctions with several shapes also end up with those shapes scrambled. The import should instead keep the first junction for a duplicate ID and warn the user, skip roads that cannot be converted, and keep junction shapes in the order they were added.

The importer fills the `Junctions` dictionary by calling `Add` for every `t_junction`, and the existing comment already admits that this throws when two junctions share an ID. A file can contain such duplicates, and one bad ID should not abort the whole import. I'll check `ContainsKey` first, keep the first junction with that ID, and report each later duplicate through `SubmitMessage` as a `PluginMessageTypes.Warning`. That way the user learns that data was dropped. I'm choosing to keep the first entry rather than overwrite it, because junctions already resolved from it stay consistent. The warning needs a formatted resource string that takes the junction ID. I still need to check that this string exists in the resources, or add it.

`GenerateRoad(junc)` is probably able to return null when a road cannot be converted. Its callers dereference the result straight away. In the two connection-point loops, the code reads `tempRoad.LaneSections[0]` and `LaneSections.Last()` in the initializer, then reads `StartParameter` and `RoadEndPosition` inside the deduplication lambda. In the shape-collecting loop it iterates `junctionRGRoad.ShapeList`. For the connection points, I'll use null-conditional access in the initializer and put `tempRoad != null &&` in front of the `Any` check. The `&&` short-circuits, so the lambda never touches a null road, and a point built with a null lane section is never added. For the shape loop, a plain `continue` when the road is null is the simplest fix.

Skipping null roads was the other option in the connection loops too, but those loops keep the check in one condition. Guarding that condition keeps the structure the same. One edge case: a junction whose roads all fail to convert simply gets no connection points or shapes from them. That is better than a crash, though it probably deserves a later warning.

The shape ordering is a separate bug. The code puts the new `jshape` first, appends the current `junction.ShapeList`, and then reverses the list. The newest shape does land last, but the earlier shapes get reversed again on every addition, so their order flips each time. Appending `junction.ShapeList.Reverse()` means the final reversal restores the existing order, with the new shape at the end. I need the LINQ `Reverse()` here, which works on the array, and not the in-place `List.Reverse()` used afterwards. I'll also make the comment describe this correctly.

Tests should cover four cases. First, a file with two junctions sharing an ID imports without an exception, keeps the first junction and emits exactly one warning. Second, a junction road for which `GenerateRoad` returns null adds no connection point and no shapes, and does not throw. Third, after a junction receives three or more shapes, `ShapeList` holds them in insertion order. Fourth, ordinary files still produce the same start and end connection points as before.